The code that builds the list of supported hotkeys uses bare numbers such as 65–90, 48–57 and 112–123 as loop bounds. Nobody can tell at a glance that these are A–Z, 0–9 and F1–F12. The bounds should be readable and clearly tied to the keys they stand for, with the resulting key list left exactly as it is.

The constructor fills SupportedKeys with three loops over raw integers. Each loop runs a KeysConverter over i.ToString() and casts the result back to Keys. The bounds 65–90, 48–57 and 112–123 are the virtual key codes for letters, top-row digits and F1–F12, but nothing in the code says so. A reader has to look them up, and a typo in one bound would be easy to miss. I'll take the bounds from the enum instead: (int)Keys.A to (int)Keys.Z, Keys.D0 to Keys.D9, and Keys.F1 to Keys.F12.

Those enum members have the same numeric values, so the collection and its order should stay the same. The inclusive <= comparisons keep Z, D9 and F12 in the list. I'm leaving the converter round-trip alone, because simplifying it to a direct cast is a separate question and widens the change. A test should assert that SupportedKeys holds A–Z, then D0–D9, then F1–F12 in that order, with 48 entries.